When sending a temporary password fails with an exception, the loading indicator stays on screen behind the system-unavailable alert, because it is only dismissed on the success path. Any failure should clear the loading indicator so the user is not left facing a stuck spinner.

In SendTempPasswordRequest, Progress.Show(AppStringResources.loading) runs before awaiting LoginHandler.SendTemporaryPassword, and Progress.Dismiss() follows that call inside the try. If the request throws, control jumps straight to the catch, skipping Dismiss. The catch then calls ExceptionHandler.Handle and shows the sys_error/SYSTEM_UNAVAILABLE alert, but the spinner is never dismissed. The comment above the request already says the exception path skips Dismiss.

I'll call Progress.Dismiss() at the top of the catch, before handling the exception and showing the alert, so the spinner is gone when the alert appears. A finally block would be the obvious alternative, but a finally would dismiss only after the awaited alert finishes, leaving the spinner showing while the alert is up. The catch may also be reached after the normal-path Dismiss has already run, if later code in the try throws. So I should check that calling Dismiss twice is harmless, which is probably true. The comment should now say Dismiss happens "here on the normal path" rather than "only". A test should make the request throw and check that Progress is dismissed before the alert is shown.